The cell drawing routine in our list view works, but it is hard to read. The variables that hold the background and text colours have each other's names, so the style's ForeColor goes into a variable called backcolor and ends up painting the text. The row-lookup helper calls its cell variable `task`. The rows collection's summary says it wraps a plain Row array whose Count is the array length, but it actually wraps a list. It also casts that list to interfaces it already implements. Please make names and comments say what the code does, without changing how anything looks or behaves.

In `Cell.Draw`, the locals are set up with `backcolor` as White and `forecolor` as Black. When a `Style` or the passed-in `style` is present, `backcolor` takes the style's ForeColor and `forecolor` takes its BackColor. The fill, whether gradient or solid, then uses `forecolor`, and the text brush uses `backcolor`. Tracing it through, the style's BackColor fills the rectangle and its ForeColor draws the text, which is right. With no style at all, the cell gets a black fill and white text. The output is correct. Only the names are crossed, so every reader has to reverse them in their head, and the next person to touch this will probably "fix" one side and break it.

The cleanest fix is to swap the names, not the logic. I make `forecolor` start as White and `backcolor` as Black, so the unstyled cell stays black with white text. Each style field goes into the variable of the same name. The solid fill and the first stop of the `LinearGradientBrush` use `backcolor`. The string brush uses `forecolor`. I considered swapping the default values to White background and Black text so they "look" conventional, but that would change what unstyled cells look like, which this task rules out. `backcolor2` and `font` already have honest names and stay as they are. The gradient condition, checking that `backcolor2` is non-null and not Transparent, also stays untouched.

The cell accessor that grows the `Cells` array and lazily creates a `Cell` names its local `task`. That name is unclear and unrelated to what it holds. Renaming it to `cell` is purely local, and the resize logic and return value are unchanged.

`RowsCollection` has a summary describing a plain Row array with Count always equal to the array length. The backing store is `_items`, a `List<Row>`, so I rewrite the comment to say it wraps a list of rows and that Count is the number of rows in it. The Count member itself still deserves a quick look to confirm it reports the list's count. The member bodies cast `_items` to `IList<Row>`, `ICollection<Row>` or `IEnumerable<Row>` before calling methods that `List<Row>` exposes publicly: the indexer, IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Remove and GetEnumerator. Calling them directly behaves the same. The indexer still throws on out-of-range indices, and the struct enumerator is boxed to `IEnumerator<Row>` at the return. `IsReadOnly` has to keep its cast, because `List<T>` implements that property explicitly. The non-generic `GetEnumerator` I leave alone.

Nothing outside these members should need to change, since no public signatures move. The risk in all of this is a slip that silently flips the colours. That could mean a missed assignment in one of the two style branches, or the gradient start colour left on the wrong variable.

A test should pin down the rendering. It should draw a cell into a bitmap with a style that has distinct ForeColor and BackColor, and assert that the fill pixels match BackColor and the text pixels match ForeColor. It should do the same through the `style` parameter path, with a non-transparent `BackColor2` to cover the gradient's starting colour, and with no style to confirm a black fill and white text. For the collection, a short test should cover add, insert, index, remove and enumeration order.